On the 3-match board, rows are spaced wrongly. The vertical margin grows from the top instead of following each row's own distance from the bottom, so rows do not sit a tile plus a margin apart the way columns do. Separately, swapping a special block with a 5-match block that lies in its blast can set the 5-match block off twice instead of once.

The tile-position helper puts each row at (_tilesNum.y - y - 1) tile heights above the bottom. It then adds _tilesMargin.y * y, which counts rows from the top. The tile offset and the margin offset therefore run in opposite directions. The gap between neighbouring rows comes out as the tile height minus the margin, when it should be the height plus the margin. The fix is to multiply the margin by the same (_tilesNum.y - y - 1) factor. That makes rows mirror the x formula, where margin and tile step together. MainGameSystem's tilePos has the same flaw, so it gets the matching fix.

For the swap: when first is special, I already mark first busy. Second is the partner, and it may be a 5-match block lying on first's blast. It is not marked busy, so the blast can trigger it again on top of its own activation. Marking second busy keeps the blast from setting it off. Tests should check two things: adjacent rows differ by _tileSize.y + _tilesMargin.y, and swapping a line block with a 5-match block beside it raises the bulls-eye counter by exactly one.